In the village HUD, opening the main menu and tapping the Shop, Gacha or Skill button does nothing. In the player these buttons have no click handlers, so players never reach the gacha shop or the other screens from the HUD. Tapping each button should open its window, as the prefab's inspector setup intends.

The scene-loaded handler in Program already does per-scene fixups. For M5_Create, for example, it adds a UIButtonMessage to the create button so it calls OnCreateCharacter. Nothing like that runs for VillageHudScene. The menu prefab, MainMenuButtonGroup, is made as the HUD wakes. It expects its inspector to wire Menu/ButtonShop, Menu/ButtonGacha and Menu/ButtonSkill to its own handlers, but in the player that inspector data is missing, so the three UIButtons have empty onClick lists. When VillageHudScene loads, I will take the open group from WindowManager.instance.PeekWindow<MainMenuButtonGroup>() and add an EventDelegate to each button that targets the group's OnShopMenu, OnGachaMenu or OnSkillMenu.

The other path would be to handle this in the per-prefab setup hook that WindowGachaShop uses. Wiring it when the scene loads matches the existing M5_Create fixup, though. If the group isn't open yet, I return early. I add a delegate only when onClick is empty, so reloading the scene doesn't stack duplicate handlers. The gacha test should open the menu, tap ButtonGacha and confirm that the shop's grid appears.